Adding a contractor from the footer of the work-plan printing module crashes with a null reference when the module's printing parameters have not been initialised yet. The Add action should still work in that case, keeping the contractor locked to the work-provider kind.

In the Add branch of the footer notifier switch, the handler reads _workPlanPrintingParameters.SelectionFarmGroupId straight away to set e.FarmGroupId and lock the farm group. The existing comment admits that this depends on InitSpecificParameters having run first and that a null value throws. When the footer fires before that, the whole Add action fails, even though the work-provider settings after it do not depend on those parameters at all.

I'll wrap only the farm-group assignment and LockFarmGroup in a null check on _workPlanPrintingParameters. e.ThirdKind.IsWorkProvider and LockWorkProviderKind then always apply. Without parameters, the farm group simply stays unlocked, because there is no selection to pin it to. I'm not inventing a default farm group, since that could scope the contractor wrongly. I'll also rewrite the comment so it describes the conditional lock. A test should fire Add both before and after initialisation. Before, it must not throw, the farm group must stay unlocked, and the work-provider kind must still be set and locked. After, the farm group must be locked to SelectionFarmGroupId.